In the notched shape, the bottom edge of the outline is drawn wrong. One vertex on the bottom-left sits at the wrong horizontal position, so the outline shows a skewed or stray segment. That vertex should line up with the rest of the left-hand geometry so the shape renders as designed.

The point array runs around the outline. points[13] sits at the bottom-right corner after the slant. points[15] and points[16] step along leftX, first at bottomY and then up to topY + barHeight + gap. points[14] is meant to be the bottom-edge vertex between them, but it takes its x from leftX4. leftX4 is probably an inner notch coordinate. Using it there pulls the bottom edge to the wrong place before it returns to leftX. This looks like a copy slip among the similarly named leftX variables. leftX1 is probably the intended bottom-left offset. Its exact value still needs a check against how leftX1 is computed earlier, to confirm it lies between leftX and the right side.

The fix swaps only the x term of points[14]. The y term, bottomY, and the TextInsetTop/TextInsetRight offsets stay as they are, so the point keeps the same inset handling as its neighbours. I should check whether other branches build the same outline with the same slip. A test should build the path at a known bounds size and check that points[14].X equals TextInsetTop + leftX1 and that the bottom edge runs straight along bottomY.